Each wave should spawn every ship entry exactly as many times as its amount says, in random order. Today the draws ignore how many of each type are already drawn, so a wave's mix is random and can badly misrepresent what the mission designer set.

In TFEGPWaveManager, each of the totalAmount draws rerolls a random index while shipPerWave[index] is at or above that entry's amount. shipPerWave is never incremented, so the check only skips entries whose amount is 0 or less. Every draw is otherwise a uniform pick among the wave's ships, which means a 1-fighter, 9-frigate wave gets roughly half of each instead of 1 and 9. The fix is to increment shipPerWave[index] after each accepted draw. This keeps the existing reroll loop and its random order, and makes the counter mean what its name says. The stale comments explaining the non-incrementing counter go away, and "roughly amount times" becomes "amount times".

The reroll still terminates as long as totalAmount equals the sum of the positive amounts. I still need to check how totalAmount is computed, especially for entries with amount 0 or negative. The clearingTime handling on the last item is unaffected.

The test should start a mission whose first wave gets an extra Frigate entry of amount 9. It waits until spawnItems exists, then counts fighters and frigates. It has to remove the one item marked isBlackShip first, since the black ship is a marked copy of a drawn item. The expected result is exactly (1, 9), which probably relies on the scene's default fighter having amount 1.